When HE4 applies and no climate zone has been stored (for example, the map was never used), the generated DB_HE document still includes the purgers' sentence with its temperature left empty. That leaves a broken "hasta ... ºC" phrase in the memoria. The sentence should be left out until a zone exists.

Right now, in the purgers branch, I read the resx text "componentes_purgadores_2" and replace its "_____" placeholder with temperatura_zona_climatica. I then always append the result to texto_xml. That temperature comes from the zone through the Select just above. When zona_climatica is empty it is probably empty too, and the document ends up with an incomplete sentence. The window leaves this question unanswerable until a zone exists, so writing nothing is more honest than writing a half-filled sentence. I could try to supply a fallback temperature, but there is no right value without a zone. So I'll append only when zona_climatica <> "". Checking the zone rather than the temperature string follows the stated cause directly. I'll update the comment to say this.

The test should open HE4 with a covered pool and components memorias, with no zone set, then click Visualizar. It should assert that the RTF contains neither "hasta  ºC" with the double space nor an empty "Zona climática:" cell. That second check probably depends on a matching guard elsewhere that I still need to look at.